Several void-returning operations on this admin service client silently drop failures: resetting to defaults, adding a guard exclusion, uninstalling clients, deleting nodes, setting auto-update, update, reboot mode, enabling guard, outbreak shield or the Outlook plugin, applying e-mail or monitor settings, and writing auditing into the server log. If the server call fails, the caller's End call returns normally, so the UI treats the action as done. Failures of these operations should surface to the caller the same way they do for the value-returning operations, so administrators are told when an action did not take effect.

The class follows the Begin/End asynchronous pattern. Each Begin method hands back an IAsyncResult, and for these operations that object is probably a Task<bool> wrapping the real service call. The void End methods are empty: EndResetToDefault, EndAddGuardExclude, EndUninstallClients, EndDeleteNodes, EndSetAutoUpdate, EndSetUpdate, EndEnableGuard, EndSetRebootMode, EndEnableOutbreakShield, EndEnableOutlookPlugin, EndApplyEMailSettings, EndApplyMonitorSettings and EndPutAuditingIntoServerLog never look at the IAsyncResult they receive. Anything that faulted inside the task is left there and never observed.

That is the cause of the bug. In the Begin/End model the End call is where the caller expects an exception to come back, and a faulted task only surfaces its fault when someone reads its result, waits on it or inspects its exception. Because nobody does, a failed reset, uninstall or settings push looks identical to a successful one. A task that faults and is never observed may also trip the runtime's unobserved-exception handling, depending on configuration, so the problem is not only cosmetic.

The class has a HandleException helper, probably already used on the paths that return values to inspect a finished task and rethrow its fault in the form callers expect. I want the void End methods to call that same helper with the IAsyncResult cast to Task<bool>, so every operation reports errors the same way. I could call Wait or read Result directly in each End method, but that would throw an AggregateException rather than whatever shape HandleException produces, and the error handling for one client class would split two ways. Reusing the helper keeps one place that decides how a server failure is unwrapped.

The cast uses as, so if an IAsyncResult ever arrives that is not a Task<bool>, HandleException gets null. I still need to check that the helper tolerates null rather than throwing a NullReferenceException, and that every matching Begin method really returns a Task<bool> and not some other task type, or the as cast silently yields null and failures would still be dropped. I also need to check whether HandleException blocks on an unfinished task. In the usual pattern End runs from the callback after completion, but a caller that invokes End early would block, which is the normal contract for End methods anyway. A task that completed with a false result is not a failure as far as this change goes; only faults are surfaced.

No other file needs to change if the helper already lives here. However, callers of these End methods that never expected an exception now get one. I should look over the call sites in the admin UI to see whether they wrap End calls in the same error handling used for the value-returning operations, because otherwise a previously silent failure turns into an unhandled exception on the UI side.

A test should fake the underlying service call so one of these operations faults, run the Begin method and then the matching End method, and check that End throws what HandleException produces for the other operations. It should also confirm that a successful call, including one that yields false, makes End return normally. Running that check across all thirteen methods would catch any Begin method whose task type does not match the Task<bool> cast.